The host's `tap PATH` command can't tell apart sibling objects that share a name. When several children under "UI Root(2D)" have the same name (several banners in a list, say), a path resolves only to one of them, so a scripted session can't click the second or third. I want a way to write a path part that picks the Nth child of a given name, counted in the order `screen` prints them. Ordinary paths should keep working exactly as they do now.

Right now the object lookup calls `root.transform.Find` with the trimmed path below the UI root. If that fails, it falls back to `GameObject.Find(path)`. Both return one match by name, so duplicates under a parent can't be told apart. I'll let a path part carry a suffix like "name#2" meaning the second child named "name". I'll take the split at the last '#' so that a name which itself contains '#' still works when a count follows it. I'll leave paths without '#' on the existing `Find` call, so nothing else changes. Only paths that contain '#' go to a new walker that splits on '/' and, for each part, scans `GetChild(i)` in index order, counting down matches. I'm assuming `screen` lists children in the same index order; that needs a look to confirm. A part without '#' in such a path means the first match.

Edge cases: a count beyond the number of matches returns null and falls through to `GameObject.Find`, which will most likely also find nothing. A non-numeric suffix makes `int.Parse` throw. That is acceptable for a debug command, though the tap handler may not report it nicely. The header comment describing `tap` needs the new syntax. A test should pin down that "x#2" hits the second same-named sibling, that "x#1" equals plain "x", and that an out-of-range count yields no object.